Gameplay input is handled through a mix of device-flavoured input names (thrust, profile wheel, "Back") plus explicit checks on whether the input came from keyboard/mouse or gamepad. As a result, the pause menu only opens from the gamepad's Back button, and the click-to-move delay only reacts to keyboard/mouse. I want the game screen, player controller, tutorial and dialogs to respond to named player actions (move, strafe, stop, fire, target, save, load, pause, core menu), whatever device the action is bound to. That way bindings behave the same everywhere and players are not locked out of features on one device.

Right now the game screen's release handler treats IncreaseThrust from KeyboardMouse as "stop waiting to move", clearing waitToMoveTime to -1 and turning off free flight. A ProfileWheel release switches the cursor back to the reticle and hides the pie menu. The press handler saves on Save and shows "Game saved!". On Reset it reloads the slot and returns early. It opens PauseMenu only when Back arrives from the GamePad source, sets waitToMoveTime to 8 on a keyboard/mouse IncreaseThrust while the pie menu is hidden, and opens the pie menu on ProfileWheel. The underlying problem is that InputType mixes device-specific and abstract meanings, so handlers need source checks to tell them apart, and features end up tied to one device.

I'm switching to one action-named vocabulary and using it consistently: LEFT_BUTTON, RIGHT_BUTTON, CORE_MENU, QUICK_SAVE, QUICK_LOAD, PAUSE_MENU, MOVE_FORWARD, STRAFE_LEFT, STOP, NEXT_TARGET, SHIFT_DIMENSION and so on. Once the binding decides which physical input produces an action, checking the source in the handler is redundant, so those checks go. I considered keeping the old names as aliases, but that leaves two vocabularies and keeps the device coupling alive.

The edge cases are behavioural. Pause now opens from any source bound to PAUSE_MENU. The dialog's back handling also listens for PAUSE_MENU, so the same key both opens pause and answers a dialog with Cancel, or No when Cancel is not offered, which seems intended. LEFT_BUTTON is also what the player controller reads for rotation on hold. In this screen the press branch must still require the pie menu to be hidden, and the CORE_MENU branches keep their place after it. The quick-load early return has to stay so the input doesn't reach the discarded world. Several usings in this file are unused, so I'll drop them while I'm here. The player controller and tutorial need the same renames. The tutorial's interact hint should probably map to SHIFT_DIMENSION, and that is worth a second look.

Tests should pin down the following. QUICK_SAVE saves and shows the notification. PAUSE_MENU opens PauseMenu from a keyboard binding. A LEFT_BUTTON press with the pie menu hidden sets waitToMoveTime to 8, and its release resets it to -1 and clears free flight. A CORE_MENU release hides the pie menu and restores the reticle.